Nothing checks that a crumpet served promptly at fish-and-chips level 8 earns its tip. The crumpet (item 547) is first ordered at that level. When it is baked in its pan and handed to the waiting customer with more than half the waiting time left, the order should record a tip of 4. Collecting the bill's coin should then add both the bill and the tip to the player's coins. We need a regression test that pins this down.

The test class already has a helper, FishAndChipsLevel, that reaches a given level from the map with the earlier levels won and returns the game's log. Other tests use Boot.RunUntil, Play.Ordering and Play.Drag to drive play. I can build the crumpet case from these. I start level 8 and tap "Crumpetpan". Then I wait until a customer is ordering 547 and a "Crumpet_0" object exists, and drag that crumpet onto the customer right away. Serving straight away is my way of being sure well over half the waiting time remains.

The test should check that the customer's CustomerDetail, looked up through CustomerID, is marked IsServed and has a TipAmount of 4. Then it waits for an active object in CustomerSpawnHandler's coinObj, which is the bill's coin. It reads GameManager.coinsCollected before collecting the coin by dragging it onto itself. Afterwards the total should have risen by BillAmount plus 4, which shows the tip is paid with the bill and not dropped. The wait times of 60 and 10 seconds leave room for the spawn and the baking. I need no production change unless this test fails.